Finishing a race does not advance any task today: the hook where a finished race should report to the tasks is empty, so objectives such as completing a level, knocking down riders or winning never move. The level info panel is also not shown during the race or cleared at the end. Races should credit the matching tasks, and the level info should be visible only while a race runs.

In Map1Controller the success path already calls ReportTaskProgress(rank), but its body is empty. Its doc comment says it is the one point where a race reports to the tasks, with a note that a later issue fills it. I fill it here with TaskManager.AddProgress calls. Every finished run counts one toward kCompleteLevel. The knockdown total ccScore goes to kDefeatPlayer. A first-place rank adds one to kWinRace. Keeping all of this inside the one method means there is a single place to check if counts look wrong. It also matches the upgrade path in ShopData, which reports kUpgrade at its own point. The comment no longer promises gems, so gem tasks are not credited here. GameManager.AddGem still handles the gem payout. An edge case is ccScore being zero. Whether AddProgress treats a zero amount as a no-op still needs a look.

The level info panel gets its data assigned at setup but is never activated. I call Show and Play right after it is wired to the map, host and boss. On success I call Hide next to DragToControlPanel.Hide, so it does not sit behind the reward box. Other exits, such as failure or quitting, probably need the same Hide, and I should check them. A test should pin down three things: one success adds exactly one to complete-level and ccScore to defeat-player, win progress moves only when rank is 1, and the panel is hidden once the reward appears.